The code that draws datum lines across a drawing view stores the mapped outline corners in variables named xOval1 and xOval2. The names say nothing about what the values are and read as if they had something to do with ovals. Anyone reading the line-creation code has to work backwards to learn which corner is which. I want the names to describe the corners they hold, with the behaviour left exactly as it is.

At present the view's outline comes from swView.GetOutline(). Elements 0 and 1 of the outline are one corner and elements 2 and 3 the other, and both corners are passed through dt.SheetPointToViewSpace. The results are kept as xOval2 (from 0 and 1) and xOval1 (from 2 and 3). The horizontal datum line runs from xOval2's X to xOval1's X at the datum point's Y. The vertical line runs from xOval2's Y to xOval1's Y at the datum point's X. The names are opaque, and the numbering even looks backwards, with the "2" corner used as the start. I'll rename them viewBottomLeft and viewTopRight. That assumes the outline is laid out as min X, min Y, max X, max Y, which I believe is how GetOutline works, though I should confirm it. It is a pure rename: the same array indices feed each variable, and the CreateLine arguments keep their order, so the segments and their constraints come out identical.

The same cleanup is happening in other files that use misleading names: modelExtremePoint becomes floorBoundVector, modelTo3rdXForm becomes modelToSketch, sheetScaleTruth becomes sheetScale, sketchPlane becomes origin, and ptsArray becomes segments. I'll keep this file consistent with those. Behaviour should not change, so no new test is needed. Any existing drawing test that checks the datum lines span the view outline should still pass unchanged.